Quitting a run from the pause menu should leave only the splash page open, and resuming should close every menu page. Today which page survives depends on whatever page is queued next, so a quit can lose the splash page or keep the wrong one.

When the current menu page is the pause page, the code guesses what to keep from MenuSystem.Instance.NextPageID. If that is 0, it closes every page. Otherwise it keeps that one page. The comment says that after a quit, GameFlow has already asked for the splash page and only that one should stay. The next-page ID is a poor signal for this. It probably isn't set, or has already been consumed, once the splash request has gone onto the stack. In that case the splash page is closed. Any unrelated queued page would also be kept by mistake.

I'll ask the question the comment actually asks: is the splash page in the menu stack? If it is, close everything except splash. If not, close everything. I need to check that MenuSystem offers a stack-membership query, and add one if it doesn't. A resume, which has no splash request, should still close all pages.

Tests should cover two paths. Pause and then quit: only the splash page is open. Pause and then resume: no menu page is left open.